The designer-generated layout code for the dictionaries UI is full of redundant casts. Examples are the outer AnchorStyles cast on groupControl.Anchor, int-of-byte wrappers in Color.FromArgb calls, and an ExImOptions cast on a value that already has that type. This clutter makes the forms hard to read and review. The code should be cleaned up without changing behaviour.

Right now groupControl.Anchor gets Top, Bottom, Left and Right OR-ed together, and the whole expression is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. The operands are already AnchorStyles members, so the bitwise OR of enum values already has that type and the cast does nothing. I want to drop the cast and the extra parentheses that came with it. I keep the grouping of the OR chain and the line breaks so the expression stays recognisable. I'm not switching to a helper or a named constant, because that would fight the designer format for no gain.

The same cleanup applies in the other files. The Color.FromArgb calls keep only the byte casts, and I have to check that they still resolve to the (int, int, int) overload. The ExImOptions cast on an OR of ExImOptions members goes away. There is nothing to test beyond a compile and a quick look that the groupControl still anchors on all four sides when the form is resized.